The end-to-end job tests start the example game as a separate process, each with its own temporary save folder, and none of these folders is ever deleted, so every test run leaves more of them in the temp directory. A hung game also makes the test run hang with no end in sight. And when the game prints an `error:` line for a script command it could not run, the test still passes, so broken steps go unnoticed. I want each test to clean up after itself, to fail rather than hang when the game stops responding, and to fail on any error the test does not expect.

Right now each job test builds a GameProcess, which picks a fresh dataPath under the temp folder made from a new Guid and passes it to the game as PERSISTENT_DATA_PATH. Run starts `dotnet Example.dll`, writes the script to standard input, closes it, reads all of standard output, waits for exit, and asserts a zero exit code and no "EXCEPTION". Nothing ever deletes dataPath, so every test leaves its save folder behind for good. Several tests also call `new GameProcess().Run(...)` inline and never keep a reference, so there is no object to clean up afterwards.

For cleanup I want GameProcess to own its folder. That means it implements IDisposable, and Dispose deletes dataPath recursively if it exists. The existence check matters because a script that saves nothing may never create the folder. Every test in both test classes then switches to `using GameProcess game = new GameProcess();`. The inline callers have to be rewritten to a local first, because the folder has to outlive Run: some tests run the process more than once against the same save. I could delete the folder at the end of Run instead, but that would break tests that read persisted state across runs, so disposal is the right point.

A hang currently blocks forever. The process waits on ReadToEnd, then on WaitForExit with no limit. I'll start ReadToEndAsync before writing the script, so a full output pipe can't deadlock the writer. Then I'll use WaitForExit with a 120000 ms limit. If the process is still running after that, I kill the whole tree with Kill(true) and fail with a message saying the game ran over 120 s. Only after the process exits do I take read.Result. I'll update the comment on Run to say it runs for at most two minutes.

The game reports commands it can't execute as lines that start with "error:". I want Run to fail on any such line. One test, CityMapPicksModesAndPlayersAndExits, clicks 2P on purpose where that can't run, so it needs a way to allow exactly that line. A single expectedError string holds the one line a script is meant to print. Run splits the output on '\n' and asserts that no line starts with "error:" unless it equals expectedError. The match is exact, so a carriage return or extra text would still fail, and that is stricter on purpose. That test sets expectedError to "error: cannot run 'click 2P'".

The environment also needs a look. The language tests set LANG, and if the game prefers STEAM_LANGUAGE when it is set, an inherited value from the developer's machine could override LANG. So I'll set STEAM_LANGUAGE to an empty string to keep language selection driven only by LANG. I still need to check how the game treats an empty value, whether it counts as unset.

For verification, the existing tests should keep passing unchanged in what they assert, and the temp directory should gain no game-jobs-* folders after a run. The 2P click test should pass only because of its expected line. Removing that expected line should make it fail, which shows the error check really bites. I'll also confirm the timeout path by hand with a script that never ends, if the game supports a long wait.